The theatre mode's tests cover input and sound. They do not cover the rules the game's jobs are built on. These are the XML actor pool and scripts, the adaptation objectives, and how actors react to roles, talks, shields and flip-outs. A change to any of these rules could silently alter the play without failing a test. I want tests that state these rules as the game expects them. A regression in loading, conflict, objectives or favourite-actor selection should then be caught at once, and not noticed only during a playthrough.

This test class already boots scenes with Start and Do, reaches the theatre manager through TGM, and builds an XML handler through XML(). It also probably has a Take helper that drains the handler's preloaded roles. What it checks today is input and mute behaviour. None of the rule code in TheatreXMLHandler, TheatreXMLWriter, AdaptationHandler, MicroObjectiveHandler, Actor or the PlayerAction subclasses is pinned down. These classes decide how a session plays, and I want the rules tested directly and not only through a full scene.

To keep the tests short I need two small helpers. One creates an actor through TheatreActorHandler.CreateActor, with a name, a personality, a conflict level, shield points and wanted roles, and with maxConflictLevel fixed at 4. It starts the Theater scene if TGM is not ready yet. The other assigns a role through TemporaryAssignRole and FinalizeAssignRole. I prefer going through the real creation and assignment paths over constructing Actor state by hand. That way the tests exercise what the game does.

For the XML side, the first check is a round trip. An ActorSetup written by TheatreXMLWriter must come back from LoadActorsPool with every field equal. I compare the fields by reflection so that a new field cannot be missed. actorRoles is compared as a list, separately. After LoadFullXML on script1, PreLoadRoles and GetGeneratedRoles should hand out role sets in turn. The second set is Figurant, Hero, Hero, Villain, and the tenth set repeats the first. The second check covers refusal. A missing actor file, truncated XML, an unknown personality such as "Shy", an out-of-range actorPosition, and an empty Actors element must each throw TheatreXMLHandlerException. The script already loaded from script2 must stay in place, with its first actor still "Lena". I also add a small sanity test on Tuple keys: equal values with the same list instance find the dictionary entry, and a different list or string does not.

Objectives need their own coverage. Constructing an AdaptationHandler selects the role, mediation and final objectives by name. An empty name leaves that slot null. Reselecting an objective that was already achieved returns the same instance, reset to Pending with timesAchieved at 0. MediationObj_DontInterveneAll counts only once per round. MediationObj_HelpFurious needs 3 points on a furious actor, and 2 is not enough. MediationObj_Help3Actors needs three actors helped. FinalObj_ShieldAll accumulates shielded actors across checks until all of them are covered.

The actor rules are where most edge cases live. An unwanted role raises conflict by 1 the first time and by 2 after that. A non-cooperative actor spreads 1 conflict to whoever received its wanted role, while the accommodating receiver spreads nothing. Getting the wanted role afterwards changes nothing and leaves the actor happy. For flip-outs, conflict at the limit makes the actor Furious but not flipped out, and going past it flips the actor out, capped at 4. The actor comes back only on the second ReturnFromFlipOut and is then calmer by one. Talks reduce conflict according to personality: the competitive actor goes from 3 to 0 and gains a shield, while the avoiding and accommodating actors drop without gaining one. TalkToTwoActors enables accept once two targets are chosen. TalkToAGroup lowers each target by 1. Self-resolution only clears conflict that falls within the shield.

Finally, GetMostValuableActor should pick the most experienced actor who can still want a new role. The star who already wants every role is skipped. For that star, ReceiveFavouriteActor returns Figurant and leaves DesiredRoles unchanged. For the other actor it adds one of the missing roles. No production code changes. The tests rely on the current public surface and on the script data files.